The private MongoContext constructor spells out MongoDB.Driver on every client, settings, credential and server address type, while the rest of the file uses driver types unqualified. The constructor should read consistently and more simply, with connection behaviour exactly as it is today.

Right now the constructor builds a MongoClient from a MongoClientSettings object holding one credential and a server address at port 27017. Each of those types carries the full MongoDB.Driver prefix. The next statement casts to MongoDatabaseBase without any prefix, so the namespace is probably already imported in this file. That makes the prefixes noise rather than a way to avoid a name clash. I'll still check the using directives and make sure no other type in Common.CineData shares one of these names.

The cleanest fix is to drop the prefixes and rely on the existing import. Adding an alias would be another option, but it only makes sense if there is a real clash. Nothing else in the file needs to change. The credential arguments, the server address and the `as` cast that can leave Db null all stay the same. Since runtime behaviour is unchanged, a clean build is the main check. An existing connection test, if there is one, should still pass.